The sign-in screen of the mobile app does not react correctly to several login workflow outcomes. When login fails because of bad credentials, a missing plant or zone, a server or bus error, an offline gateway (including the 48-hour case), a technical-assistance (CAT) user, or a first login that should show the guide, the screen either does nothing useful or misses the right destination. Each of these outcomes should lead the user to the same screen or message that its existing counterpart already uses, so nobody is left stuck on sign-in without feedback.

Right now the login result switch handles only a fixed set of eLoginWorkflowResult values. AuthenticationFailed shows the wrong-credentials message. InvokeWiFiWizard_MyAp opens WifiCfgLandingPageActivity and finishes. NoGateway, CommunicationError and SettingParameterUnavailable go to CommunicationErrorActivity with the ServerError type. CriticalOffline48 and Offline go to their own offline error types, and DemoNotReady opens GuideActivity without finishing. The enum now has more outcomes: AuthFailed, UserIsCat, NoPlants, ServerError, BusAccessError, NoZones, GatewayOffline48h, GatewayOffline and ShowGuide. None of them has a case here, so they probably fall through to whatever the default does and never reach a proper screen.

Every new outcome has the same meaning as an existing one. So I am adding each as an extra case label on the matching branch. I am not writing separate branches or new error types for them. That keeps one place per destination and matches how the server-error group already shares a single body. AuthFailed goes with AuthenticationFailed. GatewayOffline48h goes with CriticalOffline48, and GatewayOffline goes with Offline. NoPlants, ServerError, BusAccessError and NoZones join the server-error group. ShowGuide goes with DemoNotReady, which means GuideActivity is opened with the demo flag set to true and sign-in stays on the back stack. I still need to check that passing true is acceptable for a first-login guide. UserIsCat goes to the Wi-Fi landing page, because that page has its own layout for a technical-assistance user. I will also update the comments over the grouped cases so they describe what each group now covers.

One edge case needs a look: the error screens use workflowResult.GatewayId and GatewaySerial. For NoPlants and NoZones those values may be empty, and CommunicationErrorActivity has to tolerate that. The workflow that produces these values and the landing page's handling of CAT users live elsewhere and need checking too.

Tests should map each new enum value to its expected destination. They should confirm that ShowGuide does not finish the activity and that UserIsCat reaches WifiCfgLandingPageActivity. Ideally a test also checks that every enum value is handled, so a new value cannot slip through silently again.